An empty binary cell in the query grid is labelled "( バイト)" with no number, and the dump window title has the same gap. It should read "(0 バイト)". Binary playback also builds the temporary tmpbd.wm path with a hard-coded backslash, which breaks writing and launching it on Mono or non-Windows systems. Both should just work.

The cell painting code builds its label with CLng(cellTag).ToString("#,#"). The custom "#" placeholder prints nothing for zero, so a zero-length value gets an empty count. Switching to "#,0" keeps the thousands separator for large sizes and forces at least one digit, so zero shows as "0". TEDumpForm builds its title with the same format and needs the same fix. Its page scrollbar maximum also goes to -1 when the data is empty, so it has to be clamped at 0.

For playback, both the save path and the argument passed to Process.Start concatenate StartupPath with "\tmpbd.wm". That is fine on Windows, but on Mono the backslash becomes part of the file name. I'll use IO.Path.Combine in both places and keep the surrounding double quotes on the argument. TEMediaPlayerForm.Play builds the same path and must match. Tests should check that an empty value shows "0 バイト" and that the written file and the external player's argument both equal Path.Combine(StartupPath, "tmpbd.wm").